Several members of ObjectStateManager assign a result to a local variable only to return it on the next line. This adds noise with no benefit. As part of a wider readability cleanup, these members should simply return the value directly, with unchanged behaviour.

Three places follow the same pattern. The property that returns the latest entry of m_stateHistory stores it in a local State before returning it. The Parent getter stores the result of transform.parent.GetComponentInParent<ObjectStateManager>() in a local before returning it. BuildStatePath computes the dotted path into a local fullName and then returns that. In every case the local is used once, and only to return. Returning the expression directly reads more cleanly and matches the same tidy-up in the related classes.

The guards stay exactly as they are. The null and empty checks on m_stateHistory still return null. The null check on transform.parent still runs before the lookup. BuildStatePath still reads CurStateName and Parent into locals, because those locals carry meaning and the property getters should not be evaluated twice. The recursion, the "." separator and the order of evaluation all stay the same, so behaviour does not change. Existing tests of state path building and parent lookup should pass untouched.